On Linux under Mono, choosing Help ("Pomoc") in the main menu does not open the help page in the system's browser. Mono treats the address, started with the "Open" verb, as a program to run, so nothing useful happens. Help should open in the desktop's default browser the same way documents already open in their default program. We also want a test that proves the help address reaches the system opener. That test should reuse the trick the document tests already use to capture what would be opened, instead of repeating it in another test class.

The help link is opened by starting a process whose FileName is the help address, with Verb "Open" and CreateNoWindow false. On Windows the shell resolves that to the browser. On Unix, Mono takes the address literally as an executable to launch, and the call falls into the surrounding catch. So on Linux the Help action probably does nothing visible. The fix I want is in the launching code: when Environment.OSVersion.Platform is PlatformID.Unix, set FileName to "xdg-open", pass the address as a quoted argument, and turn off UseShellExecute. That hands the address to the desktop's default handler. I keep the Windows path unchanged, because it already works there.

I considered a few other approaches. I could branch on a URL prefix or try to locate a specific browser, but xdg-open is exactly what the document tests already expect the application to call on Linux. Using it keeps one mechanism for "open with the system default" across documents and help. Quoting the argument matters in case the address ever contains spaces or shell-sensitive characters, and with UseShellExecute off the quotes are handled by argument parsing, not by a shell.

For testing, the document tests already have a good harness, and it lives as private statics in that test class. The first is a Lazy that creates a fresh folder, writes an executable shell script named xdg-open there which appends its first argument to otwarte.txt, marks the script executable with chmod, and prepends the folder to PATH. The second is a helper that polls that log for the expected path. It checks up to 100 times, sleeping 50 ms between checks, because the opener runs asynchronously. A menu test needs the same thing. Copying it would mean two Lazies, each pushing its own folder onto PATH, with results depending on which ran first. So I move both into TestDataFolder, which is the shared test-data helper and already exposes Shared and NewFolder. I keep the Lazy private as _otwarte and add two public members: Otwarte, which returns the log path and forces the setup, and Otwarto(plik). TestDataFolder then needs System.Linq for Contains on the lines it reads.

In the document test class I delete the private copies. Each `_ = otwarte.Value` becomes `_ = TestDataFolder.Otwarte`, and each `otwarto(...)` assertion becomes `TestDataFolder.Otwarto(...)`. Those tests cover adding a file, the document-data dialog, and "Otwórz plik" from the grid context menu. Nothing else in them changes. The touch of Otwarte has to stay before the window opens, or at least before the action that launches the opener, so that PATH already contains the fake script when Process.Start runs. In the grid test it is touched just before the context-menu click, which is still early enough.

One edge case is that PATH is changed process-wide and never restored. That was already true, and sharing one Lazy actually makes it more predictable, because the folder is prepended once per test run. The script appends rather than overwrites, so the assertions look for the expected line among all recorded opens and do not check only the last one. That tolerates earlier tests having opened other files.

The new menu test is called Help_opens_the_help_page_in_the_systems_browser. It touches Otwarte, opens the main window with OnlyLogin, clicks "Pomoc", and asserts that Otwarto(GoogleLikeMenu.ADRES_POMOCY) becomes true. This pins down that on Unix the exact help address goes to xdg-open as a single argument. If the Unix branch were missing, the address would never reach the script and the wait would time out after its 100 tries.